The pressure control view model is hard to read. Several names say something other than what they hold. The plot size is a Size but is called a rect. The rolling-average sum is called `third`. Other names are cryptic abbreviations such as `cnt`, `pvalue` and `prev`. Two doc comments are broken or ungrammatical, and the code carries some needless casts, temporaries and class qualifiers. I want these names and comments to say what they mean, so the averaging and plotting maths can be followed and changed safely. Behaviour must stay exactly the same.

The view model keeps the plotting area in a field called `plotRect`, but its type is `Size`, not `Rect`. `SetPlotSize` takes a parameter named `rect` and stores it there. That field feeds the whole plotting path: the pixels-per-sample step in the poll loop, the array length and x positions in `RebuildPoints`, and the y mapping in `ToUIPoint`. Anyone reading those formulas has to keep translating "rect" into "size". I rename the field to `plotSize` and the parameter to `size`, which also matches the method name.

The poll loop's rolling average is the most misleading part. It takes `Math.Min(RollingAverageCount - 1, pressureValuesCount)` stored values, sums them and adds the new sample. The sum variable is named `third`, which suggests a fraction, and the count is `cnt`. The comment above already describes "previous" samples, so `previousCount` and `previousSum` line the code up with its own explanation. The arithmetic stays as it is. In the pressure setter, `pvalue` and `prev` become `pressure` and `preset`, because the comment there calls the match an existing SinglePressure preset. Before I settle on `pressure` as a local in that setter, I need to confirm it does not shadow a field or property that the setter or its callers rely on.

There are smaller cleanups. `FindPressureItem` assigns to a temporary only to return it, so it can return the LINQ expression directly. `RebuildPoints` qualifies `MaxValues` as `PressureControlVM.MaxValues` inside the class that declares it, so the plain constant is enough. A stray pair of parentheses around `newpoint` goes. `Task.Run((Action)PollPCtrl)` carries an explicit cast. I drop it, but I have to check that the compiler the project uses resolves the method group to the `Action` overload without complaint. Older compilers could report ambiguity against `Func<Task>`, and if that happens the cast has to stay. Finally, the `////` comment on `PressureScheduler` becomes a proper XML summary, and the `HasError` summary is rewritten so it reads as a sentence.

I considered going further, for example reshaping the duplicated pixel-step expression `plotSize.Width / MaxValues` into a shared helper. But the task is to make names honest, not to restructure the logic. Keeping every expression in the same form makes it easy to confirm that nothing numeric has changed. The odd points stay as they are, such as `accrued` being reduced with `(int)accrued` in one place.

The same kind of cleanup is wanted in the neighbouring view and window code. There, single-letter locals like `sg`, `c` and `si`, the `col1`/`col2` pair and the explicit `new Action<...>(DrawMultiPath)` wrapper obscure intent in the same way. The `SetPlottingAction` call in the view has to keep compiling once the wrapper is gone. Since the field rename is private, no outside caller should reference `plotRect`. `SetPlotSize` changes only its parameter name, though anything that passes it by that name would probably need a look.

Because this is meant to be behaviour-neutral, tests should pin the existing results rather than new ones. The rolling average should give 12 mbar for stored 10 and 12 with a new 14, and the first sample should be its own average. `RebuildPoints` should produce `Math.Min(width, MaxValues)` points. The y mapping should match the documented example of 55 for 750 mbar over 0–1000 at height 200 with factor 0.9. Setting a pressure that equals an existing SinglePressure should still apply that preset, and any other value should be applied as a plain pressure.